The nearby-entity cache that attackers and targeting read from includes entities attached to other entities, such as a ped's hand prop or a victim someone is holding. Those then get picked as targets or counted as nearby on their own, alongside the entity that carries them. The cache should hold only free-standing peds, vehicles and props. Callers that need the held entity already pass it in themselves.

Today reloadEntitiesAround clears _entitiesAround and gathers peds around the center. It adds nearby vehicles and props when asked. It then drops only entities that no longer exist, sorts by distance to the position, and trims to maxCount. Nothing filters out attached entities. So a wearer's hand prop or a held victim sits in the list at nearly the carrier's own position, and getEntitiesAround and getTargetedEntity can return it. Because the trim happens after sorting, such hangers-on can also push real candidates past maxCount.

The simplest fix is to extend the existing RemoveAll predicate with e.IsAttached(). This runs before the sort and the maxCount trim, so attached entities never take a slot. I prefer this to filtering at each caller, since every reader of the cache wants the same rule and the callers already supply what they hold. The doc comment should say so. A test should probably spawn a ped carrying a prop near a center, reload the cache, and check that the prop is absent while the carrier stays. The broader attack tests, such as a killer working through several nearby peds in turn, may also lean on this, though that still needs a look.